Under Mono, the report editor misbehaves when a user opens one record and then picks another. Reloading a record into the report binding source fails. The hotspot grid can write the empty text of a stale blank row over the first hotspot. An edit left open in the hotspot grid can land on the next report's rows when the navigator moves. Switching records, moving between reports and saving should keep every report's hotspots intact.

Today the clear path calls Clear on infraredReportBindingSource and keeps using the same object. SetRecord later refills it. Mono still has listeners attached to that old source, and they fail during the refill, so I replace it with a new BindingSource after clearing. The grids currently bind straight to the report source, with DataMember set to Hotspots or Subjects. That is the pattern the existing comments describe, and Mono handles it badly. I give each grid its own child BindingSource whose DataSource is the report source and whose DataMember is the collection. This keeps the follow-the-position behaviour through the ordinary chained-source mechanism and does not depend on Mono's DataMember handling.

Two edit-state problems remain. After the rebinding, Mono leaves dataGridView2 editing a blank row that no longer exists, and committing it would overwrite the first hotspot with empty text. Calling CancelEdit right after assigning the source drops that edit. In CurrentChanged I call EndEdit on dataGridView2 before the grid picks up the next report's rows, so a pending cell edit is committed to the report it belongs to. The same pattern is probably repeated in the sibling report forms, and each needs the same three changes. A test should open one record, pick a second with two reports, and check that the hotspot grid shows H1 and then H2 as Position moves. After saving, the database should hold exactly H1, H2, H1, H2 for the hotspots.